The yearly fee report code in the AccountPlugins forms uses variable names that do not say what they hold. The web-service client for the fee-record service is called wsdlTclzlYlService here and jdtmform in a sibling form. The chart loop stores the "fy" (fee) column in nll and the "fysjrq" (date) column in khmc. These names look copied from unrelated screens, and they mislead anyone reading or maintaining the code. I want the names to match what they hold and to be consistent across the related report forms. The behaviour must stay exactly the same.

Right now the data-loading method builds two SQL strings. It creates a TclzlSrServicesPortTypeClient under the name wsdlTclzlYlService, calls queryReportInfosByPage, and then closes the client. The name points to a "Yl" service, but the object is a TclzlSr client, so the name is wrong. In the chart-drawing loop, the fee value from the "fy" column goes into nll and the year label from "fysjrq" goes into khmc. Those names probably come from other screens (khmc reads like a customer-name field). Nothing breaks, but someone tracing the chart code has to check each name against its column to know what it holds.

I'll rename the client to client, since the type name already says which service it is. I'll name the two loop strings fy and fysjrq, after the columns they read, instead of inventing new descriptive names. That matches how the sibling daily form already names its fy string, and it makes mismatched columns easy to spot. The same cleanup goes into the related forms: their client objects become client, the single-letter temporaries that save pageCurrent become pageCurrentTmp, and small leftovers go too, such as a redundant ToString after Trim and a needless double cast in the TextObj constructor. I'm keeping each variable in its own scope, because pulling the client into a shared helper or a using block would change the structure and go beyond a rename.

Everything that runs stays the same. The SQL text, the arguments to queryReportInfosByPage, the Close call, the Convert.ToDouble parsing and the "年" suffix on the x labels are all unchanged. The risk to check is a missed reference, which would show up as a compile error, or a new name clashing with an existing field or local named client or fy in the same method. That still needs a look before building. For testing, a build plus a run of the yearly chart confirming the same bars and labels as before is enough.